In two-player mode, when a note is missed, the HUD does not show "Miss" as that player's judge. That player's combo and miss count are not updated either. Only the shared combo and miss count change. Each player's HUD should reflect their own misses, so both players get correct feedback and results.

When a single, swipe or slide note goes unhit, its miss path resets ResultManager.combo and bumps ResultManager.missCount before destroying the note. The per-player bookkeeping lives in calcPairValue. Its Miss case is never reached from these paths, so player1MissCount and player2MissCount, each player's combo and the PnJudge text stay as they were. The fix is to also call calcPairValue(0) in each of the three miss branches, so the existing Miss case does the per-player work. I prefer that to copying the per-player updates into every note class, because those classes already route hits through calcPairValue.

The HUD test should extend the existing two-player scenario. After both players score an Amazing, turn auto play off with AutoOffButton and wait for missCount to reach 1, then advance a frame. Exactly one player should have a miss. Which player misses depends on the note lane, so the assertions have to branch: that player's judge shows "Miss" and their combo is 0.